Loading the printer settings from a file in the settings window does not restore the ELZAB protocol for the serial port or the USB port. The protocol choice stays on STX when the file says ELZAB. Both ports should show ELZAB selected after the file is read, so that a saved configuration comes back whole and the user doesn't have to fix it by hand.

When the user presses the read-from-file button in settingsForm, pOdczytZPliku_Click parses the stored settings records. It already restores values such as nGlosnoscDzwiekow, and the existing test checks that. The protocol records for the serial port and the USB port both carry ELZAB as their value, but the matching radio buttons, rSerialProtokolElzab and rUSBProtokolELzab, do not end up checked. Probably the parsing branch either does not recognise ELZAB for these ports or ticks the wrong control. The unusual capitalisation of rUSBProtokolELzab is worth checking while I am in that code. The fix belongs in the read handler: each port's ELZAB value should check that port's own ELZAB radio, and the other port must be left alone.

For the test, I extend the existing settings test. After the volume check, I write a settings file that has one ELZAB record for the serial port and one for the USB port. I force both ports onto STX first, so that a handler that leaves things unchanged cannot pass. Then I read the file again and assert that both ELZAB radios are checked. The existing assertions on window texts, sound history and the volume from the file must still hold, and no "blad" window may appear.